Both parts of the mod need the same small helpers on SomeNativeCalls: hashing a file, writing the running library's hash to the hash list under the scripts folder, and clearing map blips of a given icon. Today this part keeps its own private copies, so the same logic lives in more than one place and can drift. I want one shared definition of these helpers that both parts compile against, with this part no longer defining its own. Their behaviour, return values and the hash files they write must not change.

This partial SomeNativeCalls class currently defines getFileHash, getMyHash and clearBlips itself. getFileHash opens the file read-only, runs MD5 over it and builds a hex string byte by byte. getMyHash hashes the executing assembly's dll in the scripts folder, writes "name: hash" into a per-dll file under Mods.HashList, and returns the hash, or "666" if writing fails. clearBlips walks blips of one icon with the first/next blip natives and deletes those near a position, or all of them when no position is given. None of this is specific to this part; the other part needs the same helpers.

The cause is plain duplication. Since the class is already Partial, the cleanest fix is to put these members in one shared source file holding another partial piece of SomeNativeCalls and compile that file into both parts. I prefer this to a separate shared library because the helpers are Shared members called as SomeNativeCalls.whatever, and callers would otherwise need a new type name or a new reference. Once the shared file is linked in, this part must drop its own copies, or the compiler sees each member twice in the same partial class.

I move the bodies exactly as they are, including the X1 format and the fixed fallback return, because the goal is only to relocate code, and any behaviour change belongs in its own piece of work with its own review. The imports these members rely on (cryptography, text, reflection, IO) have to be present in the shared file. Whether this file still needs those imports for its remaining code probably deserves a quick look, but leaving them in place does no harm. Callers in this part keep calling the same names, so no call sites change.

For testing, what matters is that this part still builds with one definition of each helper and that the script still starts and runs its normal loop, since startup is probably where getMyHash is called and any blip cleanup happens during play. A test that loads the script in a fresh game folder and ticks it covers that path. It would also be worth checking that the hash file still appears under Mods.HashList with the same name and contents.